Exporting and re-importing the product configuration as CSV loses data. A field that contains a semicolon is written unquoted, and on import it is split into two columns. A field with a double quote in the middle of it is also read back wrongly. Values should survive the round trip unchanged, whatever punctuation they contain.

The parser in FromCSV treats both ',' and ';' as field separators, because it has to accept files from locales that use semicolons. Quote, however, only wraps a field in quotes when it contains ',', '"', '\n' or '\r'. So a product name with a semicolon is written bare and comes back split. The fix on the writing side is to add ';' to the set of characters that trigger quoting. That keeps the writer consistent with what the reader counts as a delimiter, and I prefer it to dropping semicolon support from the reader.

On the reading side, any '"' seen outside quotes switches on quoted mode, even in the middle of an unquoted field. An input like 5" screen then swallows the following separators. I'll only open quoted mode when the '"' is the first character of the field, which is what field.Length == 0 checks; otherwise the quote is appended as a literal. Tests should round-trip values containing ';', ',', embedded quotes and newlines, and parse an unquoted field with a mid-field quote.